When browsing a folder inside a disk image or container, exclusion patterns that name a path do not work. Every entry read from the image carries only its bare name, with no record of which folder it sits in, so a pattern meant for one specific folder cannot be told apart from the same name somewhere else. Entries read from an image should know their parent folder within the volume, so path-based exclusions apply at the right place. The native name buffer returned by the image library should also be released through that library rather than through the general .NET heap.

Today `DiskImageProcessing.ReadFolder` takes only the parent object ID and builds each `DiskImageFile` from the native entry: name, object ID, timestamps and so on. Nothing records the folder the entry belongs to. The exclusion list is made of path patterns; the built-in comment notes that "\$Extend\" ends in a backslash and is therefore a folder pattern. An entry known only by its name cannot be matched against such a path. Separately, once the name has been copied out, the native entry buffer is released with `Marshal.FreeHGlobal`. That buffer comes from the image library, so it should be handed back to that library's own free routine, `DiskImageEAL.FreeEalPointer`, and not to the process heap.

I plan to give `ReadFolder` an optional `parentFolder` argument. It defaults to an empty string, so existing callers keep compiling. I store it in a private `ParentFolder` property and set `ParentFolderFullname` on every `DiskImageFile` I build. There are three construction sites, and all three need it, otherwise some entries would silently lose their location. The caller that reads an image folder passes an empty string for a volume. For anything deeper it passes `Path.GetRelativePath(Parent.RootVolume.FullPath, Parent.FullPath)`, so the stored path is relative to the volume and not tied to wherever the image happens to be mounted or shown. I prefer passing the folder in over having each entry walk back up the tree later, because the caller already knows the path at read time. Keeping it on the instance is fine only if each processing object serves one folder read at a time, and I believe the caller creates a fresh one per read.

One point still needs a look: whatever does the matching must join `ParentFolderFullname` and `Name` in a form that lines up with patterns that start with a backslash, since the relative path has no leading separator. Tests should check that root entries carry an empty parent and that nested entries carry the relative path. They should also check that a folder pattern excludes only the matching folder, not a same-named folder elsewhere.